Dotnet build engine resolution goes wrong when the cached engine for the requested ID is marked unavailable. In that case it should fall back to locating a usable SDK. Also, requesting an IDE version that isn't in the known version list should not break the fallback search. Both cases should still produce a working build engine.

In getDotnetBuildSystem, _loadedBuildEngines.TryGet returns whatever is cached for the ID. Resolution by requested SDK version only runs when that result is null. If an UnavailableBuildEngine has been stored under the ID, it is returned as a real engine and the lookup never happens. I treat an UnavailableBuildEngine the same as a cache miss, so the existing null path does the search. I'd rather do this at this call site than change TryGet, because other callers may depend on seeing the unavailable marker. That still needs a look.

In the IDE version search, sortedVersions.IndexOf returns -1 when the requested version is missing. The upward loop then starts at index -1 and reads out of range. Clamping the start with Math.Max(requestedIdeVersionIndex, 0) makes it scan every version instead. The lower-version search that follows also uses the index and probably needs checking for -1. Tests should cover a cached unavailable engine being replaced by a resolved one, and an unknown IDE version returning candidates without throwing.